The error-log writer in KYC still opens its own SqlConnection, builds a SqlCommand and adds each parameter by hand. Several other classes have the same boilerplate. It should write its row through the project's shared database helper. That keeps data access in one place and easier to maintain.

Today the logging method opens a connection using Session.AppState.StatusText as the connection string. It runs an INSERT into ErrorLog with five parameters, @p0 to @p4, and getdate() for LogDate. It substitutes "" for null application, module, method or message, and takes UserCode from Session.AppState.MaxRecordCount. Any exception is caught and swallowed. The same hand-rolled connection code appears in the refresh AddChange methods and the login code, and all of them are moving to DatabaseHelper.Execute and Query. Those take the SQL plus values bound positionally as @p0, @p1 and so on. The SQL here already uses @p0..@p4, so passing the five values in order keeps the statement unchanged.

I keep the null-coalescing to "" at the call site, because the helper probably does not turn nulls into DBNull itself. The surrounding try/catch stays as it is, so a failure to log still never throws to the caller. Once the call is made, the System.Data.SqlClient using is no longer needed. A test should check that the ErrorLog row gets the same values in the same columns, and that null message fields end up as empty strings.